The Lannodex placemat shows characters built from prefabs, such as PapaMivilin and the bench. Characters whose model is a Spine skeleton rather than a prefab do not get a working model when the placemat is entered. Placed Spine characters like BrainyMivilin should appear with their skeleton, just as prefab characters do. The test should cover a saved placemat that includes such a character.

On entering the placemat state, the code builds a fresh LocalPlayerPlacematModel. Nothing prepares Spine data for characters whose modelData.usePrefab is false, so their models probably have no skeleton to show. The fix I'm taking is to build skeleton data in OnEnter before the model is created. I gather every Lannodex whose modelData.usePrefab is false and load the shared "MivilinAtlas" and "MivilinSkeleton" text assets from the Mivilin textures bundle. I also load each character's own texture by its spineAnimationData.textureAtlasName. Then I hand all of it to LannodexSpineBuilder.CreateSkeletonDataForMultipleNpcs in a single call. Building one skeleton per character instead would duplicate the shared atlas and skeleton. That call relies on a LannodexSpineBuilder being in the scene, and that still needs a check.

In the test, I add BrainyMivilin to the saved npcs at tile 30,20. That keeps it well away from the bench drag. The test asserts that a "New Spine GameObject" is active, which shows that a Spine model holds its skeleton. Inserting the new entry before Bench1 pushes the bench from index 1 to index 2 in placematPositions.npcs. So the drag assertion must now read npcs[2] to keep checking that the bench lands at x 4.